Two geometry helpers in the solar code give wrong results in specific cases. When a footprint has a tab that sticks out below the band being rectangulated, Rectangulator's rectangles miss part of the band: for a 9-by-10 footprint with such a tab, they should cover the whole 90 units of area. LineString3DSnapper also joins a line at the first point that falls within snap tolerance, even when a much closer point comes later along it. The connector should be placed where the two lines are nearest. Both errors produce wrong layout geometry.

In the rectangulation case the footprint runs from x 0 to 9 and y 0 to 10. A notch spans x 5 to 7 and drops to y −3, which is below the band from 0 to 10. Inside the band the shape is a plain 9-by-10 rectangle. The tab's vertical edges meet the band's bottom edge at x 5 and 7, so every cut at 0, 5, 7 and 9 crosses the full band. The strip between 5 and 7 is probably being dropped, likely because a cut that starts on a vertex outside the band is treated as partial or is paired wrongly. I need to confirm that in the cut-classification code and not guess. The fix should keep any cut that crosses the full band height as a cut, wherever its edge continues beyond the band.

The snapping case has a horizontal level line from (0,0) to (10000,0). A second line starts 400 above it, passes 100 above at x 5000, and ends 5 above at x 10000. The snapper seems to accept the first vertex or segment within tolerance, so it joins too early. It should take the nearest point among all candidates within tolerance, and the nearest-point computation on segments already exists to support that. A tie rule will be needed so the choice stays deterministic.

The tests should check that the tabbed footprint's rectangles add up to an area of 90. For the snapper, they should check that it returns exactly one connector, of length 5 to six places, at the line ends. The existing cases with two connectors and two rectangles must keep passing.